The order detail page is unstable. The SLA countdown crashes or misbehaves when the device language is not English, or when the SLA date is missing or malformed. The countdown keeps ticking after the user leaves the page, and each return to the page adds another ticking copy. Error messages can fire more than once or reach a page that is no longer shown. The invoice preview crashes when a document name has no dot, and it shows the photo view even when there is no invoice at all. The page should stay stable across navigation and device locales.

Right now both constructors start a one-second `Device.StartTimer` when the order status qualifies: "A" or "E" in one constructor, and an "Edit" page with status "E" in the other. The callback calls `DateTime.ParseExact` on `SLA_Date` with the format "dd-MMM-yyyy h:mm tt" and a null provider, so it uses the current culture. It then always returns true. Nothing ever stops these timers. They outlive the page, keep writing to `orderSummLbl` and the view model, and can throw on every tick.

The parse has two weaknesses. "MMM" and "tt" depend on the culture, so on a device with a non-English locale, month names such as "Jan" and the AM/PM marker may not match and `ParseExact` throws. An empty or malformed `SLA_Date` also throws, inside a timer callback that has no handler. I will switch to `TryParseExact` with `CultureInfo.InvariantCulture`, and stop the timer cleanly if parsing fails, instead of crashing or ticking forever on bad data.

For the lifetime problem, a simple "page visible" bool looks tempting, but it breaks when the user leaves and quickly comes back. The old timer would see the flag true again and resume, and with a fresh timer started on reappearing there would be two. Instead I keep an integer generation. `OnDisappearing` increments it. The constructor timers run only while the generation is still 0. On `OnAppearing`, if a timer was ever enabled and the generation is above 0, I start a new timer bound to the current generation, and it stops as soon as the generation moves on. The first appearance leaves the generation at 0, so the constructor timer keeps running and no second timer starts. A separate flag records whether the status conditions enabled the countdown at all, so reappearing never starts a timer for orders that never had one. The restart path needs its own method that does the same per-second work as the constructor callbacks. I will leave the two constructor bodies in place and not restructure them.

The "ErrorMessage" subscription has the same lifecycle issue. Where it is first subscribed still needs a look, probably in a constructor. It should not stay active while the page is off-screen, where it would show an alert and call `PopToRootAsync` from a hidden page. So I unsubscribe in `OnDisappearing`. `OnAppearing` then runs a helper that unsubscribes before subscribing, so repeated appearances, or an existing subscription, never leave a duplicate handler. The handler swallows exceptions from the alert or navigation, since those can fail when the page state has moved on.

In the invoice block, `DocName.Split('.')[1] == "pdf"` throws when the name has no dot, and it checks the wrong segment for names like "a.b.pdf". I will compare `Path.GetExtension(DocName)` with ".pdf"; `System.IO` is already imported. The `else` branch also runs when `InvoiceCopy` is null and turns on the photo view with nothing to show, so it becomes `else if (InvoiceCopy != null)`. `OnDisappearing` already starts its own one-second timer, which I will leave as it is.

Tests should cover the countdown under a non-English culture and with an empty or garbage `SLA_Date`, both of which should stop without throwing. Navigating away and back several times should leave exactly one active countdown, and none while the page is off-screen. An "ErrorMessage" should produce one alert while the page is visible and none while it is hidden. For the invoice, a name without an extension and a null `InvoiceCopy` should not crash or show the photo view.